The crew-assignment test drags a CrewmanCard onto its target by an internal key, CREW/MOVE_POT_TOWARD_LAUNCHER. Real players pick the target by its visible label. The script should name the slot "Move pot to launcher", so the test follows the player's path and reads clearly.

The test script starts a new career, hires a crewman and travels with TravelTo(8). It then opens ManageCrew and drags the CrewmanCard onto a target named by the key CREW/MOVE_POT_TOWARD_LAUNCHER. After waiting, the probe reads _MoveCrabPotTowardLauncher from the PotThrowingFlow and measures how far the assigned crewman is from the Console waypoint. A raw key ties the script to internal identifiers rather than to what appears on screen. The script also reads differently from the other steps, which name buttons such as Hire, Confirm and CloseRecruitment.

I will write the drop target as "onto Move pot to launcher". This probably depends on the HostGame drag command accepting an "onto <label>" form that resolves by displayed text. I still need to confirm that, and that the label exactly matches the localized string. Only the script text changes. The probe and its distance and steps checks stay as they are, so the test still pins down where the crewman ends up.